Clean up dead assignments and unused objects in the CIS generation request-mapping code. A `ReqStruct` and a member list are created only to be overwritten straight away. The XML deserialization helper builds a namespaces object that it never uses, and its comment only explains that. Remove the clutter so the code is easier to read, without changing behaviour.

Today the method creates a new `ReqStruct` for `token_root` and then replaces it right away with the result of `js_token.Deserialize<ReqStruct>(jsonOut)`. Likewise, `tempList` starts as an empty `List<Member>`, is assigned `token_root.members` inside the count check, and is used only as the loop source. In `DeserializeFromXml<T>`, an `XmlSerializerNamespaces` is built and given an empty prefix mapping but never passed to `Deserialize`. The doc comment just states that it has no effect. All three are noise. I plan to declare `token_root` at the point of deserialization, loop directly over `token_root.members`, and drop the namespaces object together with its comment.

Behaviour has to stay exactly as it is. The JSON round-trip still produces a separate copy, so the mapping never touches the logged object, and the comment about that stays. A null `members` list still throws at `.Count`, and an empty list still leaves `Members` null. I am not changing either, because this is a tidy-up and not a behaviour fix. A test should check three things: mapped output for a request with members is unchanged, an empty members list still produces no members element, and `DeserializeFromXml` still parses the same XML.